The tag page of a sample report should show exactly that sample's tags. The current test only checks that the first tag reads "stuff". An extra empty tag, or a missing tag, can slip through unnoticed. The test should pin the full set of visible tags.

The test opens page 3 of the report with ReportUIManager.instance.SelectPage(3, 1) and runs the loop for a second. It then asserts only that tagViewList[0].tagLabel.text on the shown TagViewController equals "stuff". That passes even if the cloud builds a stray TagView with an empty label, or drops one of the sample's tags. Either is a plausible failure mode when tag strings are split or padded. I want the test to cover the whole visible set.

I won't lean on tagViewList, since it may keep pooled or inactive entries. Instead I'll gather every TagView with Object.FindObjectsOfType and keep only those whose gameObject is activeInHierarchy. I'll take their label texts and sort them, because display order isn't the point here. Then I'll compare against "activity", "game", "stuff". Any empty string or duplicate will fail the check. This needs LINQ in the file, which is probably already imported; I should confirm that. No production code changes for this.